The message payload classes still import Boo.Lang.Runtime, and at least one of them depends on it. MessageStuntJump takes its best-distance flag as a boxed object and unboxes it through RuntimeServices. The classes also have odd double spacing after `public` and opaque local names such as val, val2 and val3. We want these message classes to compile without the Boo runtime, to take properly typed parameters, and to read as ordinary idiomatic C#. Behaviour must stay the same, so that removing that dependency is low-risk.

MessageCatcher stores the caught object and the catcher. It then looks for a RaptorPiece, then a PteranodonPiece, and finally a TowableChild on the caught component, and fills in raptor or pteranodon plus towable from whichever matches first. Nothing in it uses Boo.Lang.Runtime. The `using` is dead weight, and removing it here and in the other message classes is the whole point of this sweep. The locals named val, val2 and val3 make the branching hard to follow, so I'm renaming them raptorPiece, pteranodonPiece and towableChild. I'm also replacing the explicit `(bool)` casts with plain conditions. A UnityEngine.Object used in an `if` goes through the same implicit bool conversion, so destroyed-object checks behave exactly as before. The early returns stay, so at most one of raptor or pteranodon is set, and towable stays null when none of the three components is found.

The one real dependency is MessageStuntJump. Its last constructor parameter is typed object and unboxed with RuntimeServices.UnboxBoolean. I'm changing it to bool and assigning it directly. Every caller that constructs MessageStuntJump needs a look to confirm it passes a bool, since anything else would now fail to compile. That is a better outcome than a runtime cast. I'm not adding a local unboxing helper, because that would only keep the loose typing alive.

The other classes only need the import dropped and the field spacing normalized. I should build after removing the assembly reference to catch any remaining RuntimeServices use. For tests, a MessageCatcher test should pin down the priority when a caught object carries both piece types (raptor wins, pteranodon stays null) and the null towable when nothing matches. A MessageStuntJump test should check that both best flags round-trip.